Printing a quote (devis) gives the wrong amount in words, or fails outright. Totals and discounts stored as decimals, or missing for an empty quote, are not read back correctly. Two related problems come from the same screen. Leaving the laboratory lookup editor repeatedly makes its change handler run more than once. Adding an act to a new quote can also fail when the working quote table does not yet have its columns set up. I want the printed total and discount to be read reliably, handled as fractional values, and safe when null, and I want those two editor problems fixed as well.

In the print routine, the quote total and discount are declared as ints, Remise and Montant. Each is filled by passing it by ref to MSAccess.LireDonnees, once with a SUM(Montant) over Devis_Ext and once with Remise_Devis from Devis. The difference is then converted to a double and passed to NbrToLettre.ConvNombreLettre to build the amount in words for the report. Amounts are money and can carry decimals. SUM also returns null when a quote has no lines. Reading these into an int through the scalar overload truncates the value or fails, so the "Lettre" text on the printed quote can be wrong.

I will make both variables doubles and read each query into its own DataTable through the DataTable overload of LireDonnees. I choose that over a double overload because I know the DataTable form is in use, and a table lets me check for a missing row or a DBNull before converting. The value is taken only when the row exists and the cell is not DBNull, and Convert.ToDouble turns it into a double. Otherwise the value stays 0, so an empty quote prints as zero and does not throw. The error handling after each call stays as it is. The report query still uses Montant_N with quotes escaped.

In the grid editor setup, each time the LookUpEdit becomes the active editor, the code attaches cbo_Laboratoire_EditValueChanged to EE.Leave. The editor instance is probably reused, so the handlers stack up and the handler fires once per earlier activation. Unsubscribing the same delegate right before subscribing it is the simplest way to keep exactly one. Removing a handler that was never attached does nothing, so the first activation still works.

When an act is added, a row is added to Table_New_Devis positionally whenever Code_Devis > 0. If the table has not been given its schema yet, Rows.Add with six values throws. I will also require that the table already contains the Code_Devis column. That check is a rough proxy for the table being initialized. It does not check all six columns, so I should still look at where Table_New_Devis is built and make sure the schema is always created before this point. Otherwise acts would be skipped silently.

Tests should cover printing a quote whose lines sum to a fractional total with a fractional discount, and check that the words match the exact difference. They should also cover a quote with no Devis_Ext lines and a null Remise_Devis, which should print zero without an exception. For the editor, activating the laboratory cell several times and then leaving it should call the handler once. Adding an act before the new-quote table is set up should not throw.